The host's `call` command sends any message to any object, so a script or test can do what no player could, such as set the gold key count directly. Clicking a toggle only flips it and runs none of the handlers the scenes attach, so the settings tests have to add a manual `call dlg_settings ChangeToggle …` after each click. Clicks should run what the scenes wire to them, in order. `call` should reach only methods the scenes actually wire. Any other call should be refused with a message that lists what that object does offer.

Today `Click` has three outcomes. It flips `isOn` on an interactable toggle, invokes `onClick` on an interactable button through `Engine.Guard`, or prints "can't be pressed". The `call` command is one line: it finds the object and calls `SendMessage` with the method name and the remaining words joined as the argument. Nothing checks whether the method is one the game's UI could ever reach, and nothing records which handlers a toggle or button should trigger. That is why a toggle click changes no saved setting.

The root cause is that there is no record of what the inspector event lists would hold. I want one list of strings in `Scenes`, in the form "source: object Method [arg]", that both `Click` and `call` read. I could register listeners on `onClick` and `onValueChanged` inside each scene builder. That would spread the wiring across many builders, and it still would not give `call` a list of permitted methods. One table makes it a single place to check. It also covers handlers with no clickable source, such as drags and buttons the host doesn't build because their art is missing. I mark those with "-" so that `call` can still reach them.

Parsing is a plain split on spaces, so the first field keeps its colon and clicks match on the name plus ":". Because of the split, an argument can only be a single word. That holds for "sound", "musik", "recording" and "1". A "-" source never matches a real name. Lines run in list order, which matters for `btn_side`, where `PlayerSideDown 1` must come before `PlayerSideUp`. If the object can't be pressed, `Click` has to return before reading the wires, so a disabled control triggers nothing. In `call`, the methods an object offers are the distinct method names wired to it. An object with none gets the message "it offers: nothing". `Find` still runs before the check, so a missing name behaves as it does now. Some built buttons probably already have `onClick` listeners that do the same work as their wired lines. That needs a look to make sure nothing now runs twice.

The settings tests have to drop their manual `ChangeToggle` calls and rely on the click alone. Other scripts that `call` methods missing from the table will now be refused. I need to check for those and either add the method to the table, if the scenes really wire it, or rewrite the script.

The tests should pin down three things. A toggle click alone saves the new setting and mutes or unmutes the right audio sources. A `call` to `model_goldkey ChangeCount 50` prints "[host] model_goldkey has no wired ChangeCount; it offers: nothing". The saved `goldkey_count` stays "4" afterwards. `model_ads RemoveInterstitialAndBanner` should be refused in the same way.